Asking for a Pb-Pb age with the isotopes the other way up (206Pb/207Pb instead of 207Pb/206Pb) gives a wrong age. The same sample should get the same age whichever order the lead isotopes are given in. Users who report the inverted ratio currently get silently incorrect dates.

In ComputeAgeParentDaughter for the Pb-Pb decay, when the daughter is 206Pb the code inverts the incoming ratio, so Ratio now holds a 207/206 value. The bisection loop, though, still computes f with ComputeRatioParentDaughter(DaughterMass, ParentMass, InitialGuess), which is the value for the requested order, 206/207. So it compares a 207/206 target against a 206/207 model. On top of that the loop assumes the ratio rises with age, and 206/207 falls. The search therefore converges on nonsense.

I could drop the inversion and flip the comparison direction instead. But the loop's monotonicity assumption is documented, and keeping it is simpler. So when Is206Pb is set, I compute f with the masses swapped, ParentMass then DaughterMass, and correct the comment to say the comparison uses the rising 207/206 value. The non-inverted path stays as it is. The test should take the ratio at 1000 Ma and check that both that ratio and its reciprocal in swapped order give 1000 Ma back to three decimal places.